The bank statement service no longer builds against the current domain model. It still imports the old Infrastructure.Persistence namespaces and uses retired enum values: TransactionStatus.Active, TransactionDirection.Transfer/Revenue/Expense, PaymentMethod.IssuedCheque and ChequeExpense, and ChequeStatus.Cleared. Please bring the statement logic in line with the current names (the Data namespace, PaymentStatus, Receipt/Payment/InternalTransfer, EndorsedCheque, Passed). The behaviour must stay the same: which local transactions count, how debit and credit are assigned, which date cleared cheques use, and the labels shown. Users rely on the statement matching their bank balances.

Right now the statement builder loads local FinancialTransactions for the selected accounts, keeping only rows with no legacy Pardar id, not deleted, and with a status of TransactionStatus.Active. It then drops POS rows, because the bank reports those itself. It also drops cheque rows, Cheque or IssuedCheque, that are not ChequeStatus.Cleared. Transfers put the amount in debit when the source account is selected and in credit when the destination is. Revenue is a debit and Expense is a credit. Cheques are dated by SettlementDate when it is set. Elsewhere the same direction logic decides isOutgoing, the transfer person and labels, and the method title, where ChequeExpense shows as "خرج چک". All of this refers to types and namespaces that have been renamed, so the file no longer compiles.

The cause is a model rename, not a logic fault. The persistence context now lives under Infrastructure.Data. Transaction status is PaymentStatus, and completed rows are PaymentStatus.Success. Directions are Receipt, Payment and InternalTransfer. The cheque-spend method is EndorsedCheque, and the cleared cheque state is ChequeStatus.Passed. The balances half of this partial class is being moved onto the same names: Success, Pos, Passed, InternalTransfer and Payment. The statement has to agree with it, or the two views would disagree on which rows count.

I plan to map each old value one-to-one onto its new counterpart and leave every condition's shape alone. I prefer that to restructuring the filters into a shared predicate, which the duplicated cheque checks might tempt me toward. A pure rename keeps the risk low, and I can confirm it by reading. Refactoring can come later, once the build is green.

IssuedCheque needs care. The model no longer has a separate issued-cheque method, so both sides of the cheque test become PaymentMethod.Cheque. The expression "Cheque || Cheque" is redundant but means the same as a single test. I'll accept that for now rather than reshape conditions during a rename, and the balances file ends up with the same redundancy. The cheque-removal rule still tests only Cheque, not EndorsedCheque, as it did before with ChequeExpense. That is preserved on purpose, so endorsed cheques keep their current treatment. I also need to check that Receipt and Payment really correspond to the old Revenue and Expense, and not the other way round. If they were swapped, every debit and credit column would flip.

Other parts of the project move too. The balances method and FinancialTransactionService switch to the same enum members, and some obsolete usings go. Anything else that still references the old namespace or values probably needs a sweep. The inline comments that mention "Income", "Expense" or "Completed" may be worth updating later, but they don't affect behaviour.

A test should set up several accounts and check a number of outcomes. A transfer between two selected accounts should produce both debit and credit, which cancel in the balance. A transfer with only the destination selected should appear as a credit. A Receipt should be a debit and a Payment a credit. POS rows should be excluded. A cheque that is not Passed should be excluded, and a Passed cheque with a SettlementDate should be dated by that date. Non-Success and deleted rows should not appear. An EndorsedCheque row should carry the "خرج چک" title and have the cheque bank and branch appended to its description. Finally, the statement's running balance should match the figure from the balances method for the same account.